The account-backup tip page is hard to read and easy to get wrong. It stores and reads backup results in the cache using a bare numeric cache category, with only a comment saying "4" means account backup. It logs the backup operation with an unspecified default origin instead of stating who triggered it. It also carries redundant casts and conversions. I want this page to say what it means: the named account-backup cache category, an explicit user origin in the operation log, and no needless casts. Behaviour for backup, download-path caching and result polling must stay the same.

The page caches two things during a backup. It stores the download path of the finished zip under a guid, and it stores the pipe-joined result message, or an exception text, under resultKey. The polling method later reads resultKey back and splits it on '|'. Every one of these Set and Get calls passes the cache category as (Ufida.T.EAP.Cache.Interface.DataType)4. Only the comment "4表账套备份" explains that 4 means account backup. The same literal appears in five places across the synchronous path, the asynchronous path, its catch block, and the reader.

The DataType enum probably already has a named member for account backup, AccountBackup. I want to use that name in all five places. Before I do, I need to confirm that its underlying value really is 4. The writer and the reader must keep agreeing on the category, or polling will never see the result. If any call kept the literal while the others used the name, and the two differed, the backup would finish silently with no result shown. So all five call sites change together. I also need to check that the file imports the namespace that holds DataType, because the name is now used unqualified. If it does not, a using directive is needed.

The operation log is written in two places. On success it logs "SYS0103" with the Account1334 resource and Status.FINE. On a general exception it logs "SYS0103" with the first 24 characters of the message and Status.ERROR. Both calls pass default(BringType), which is whatever member has value zero. That hides intent. A backup started from this page is a user action, so BringType.User is what I want to record. This is the one spot where behaviour could change: if User is not the zero member, log entries will now carry a different origin. I need to look at the BringType definition. If User is not zero, I need to accept that the new origin is the correct one for a user-started backup.

The remaining cleanups carry no behavioural risk. ServiceFactory.getService<IUserService>() is already generic and returns IUserService, so the trailing "as IUserService" does nothing. ex.Message is already a string, so the ToString() call on it is redundant. The 24-character truncation stays exactly as it is. The non-generic getService() calls followed by "as ICacheService" are a different case. They are not redundant casts, so I leave them alone.

I am deliberately not adding a local constant such as an int 4 with a descriptive name, or a field holding the cast value. That would keep a second source of truth beside the enum. Referencing the enum member directly ties the page to whatever the cache layer defines. The rethrow with "throw ex" and the surrounding control flow are outside this task, so I keep the change narrow.

A test should run a backup through the asynchronous path and confirm three things. The value stored under resultKey can be read back by the polling method. The guid-keyed download path is retrievable under the same category. The catch branch writes its exception text where the reader finds it. A second check should assert the BringType value recorded for both the success and failure log entries, so the origin change is explicit.